Top-versus-toe classification of break-line segments is backwards. Where one adjacent face is steeper than the threshold, segments at the crest of a slope come out as toes and segments at the base come out as tops. The two labels need to match the actual terrain, because anything that relies on these categories is getting them swapped.

When a segment is neither a ridge nor a valley, the code checks which adjacent face exceeds gradientThreshold. If faceGrade1 is steep, it labels the segment Top when centroidZ1 is greater than centroidZ2, meaning the steep face sits higher. The faceGrade2 branch does the same with the indices swapped. That rule is inverted. At the top of a slope the flat bench is the upper surface and the steep face drops away below it, so the steep triangle's centroid is lower. At a toe the steep face rises above the flat ground. So the correct test is that the steep face's centroid is below the other face's centroid, giving centroidZ1 < centroidZ2 in the first branch and centroidZ2 < centroidZ1 in the second.

I'll flip only the comparison and keep the branch structure and the else assignments, which presumably produce Toe. I'll also extend the comment so the geometric rule is written down. If the centroids are exactly equal, the segment now falls through to the else branch, and that is worth a look.

A test should build a flat plateau beside a steep face, once with the steep face below and once with it above, and swap which face is index 1. All four cases should give the expected Top or Toe. Any existing tests or downstream code that expect the old labels probably need checking too.